When the server returns endless-mode (always attack) info, in the normal response and on restart, the cache's stored info is overwritten directly. Any related cached state or listeners may then go stale. Both paths should refresh the cached info consistently, through the cache's own update logic.

In both handlers, the response's info is written straight into alwaysAttackCache.alwaysAttackInfo. In the first handler this happens only when the server sends info; otherwise the previous endless-mode state is kept. On restart, bloodWuJiangs is cleared and then the info is assigned. A plain field write skips whatever the cache class does when its info changes. It probably derives state from it or notifies views like AlwaysAttackFormation, so those can fall out of sync. The cache already has UpdateAlwaysAttackInfo, so I route both assignments through it instead of copying that logic here. I still need to check that it tolerates null info, and that it does not itself touch bloodWuJiangs in a way that conflicts with the restart clear. Other direct writes to the field in the project probably deserve the same treatment and need a look.

Tests should pin down the following. After a normal response carrying info, and after a restart, the cache's info and any state derived from it match the response. A response without info leaves the previous state untouched. Restart still empties bloodWuJiangs.